The launcher and frame actors in the Hsl actor code no longer build against the current Talretec controls library. The launcher body-type enum now lives directly under Talretec.Controls instead of the Native sub-namespace, its "all apps" member is now ViewAllApps, and FrameWindow.UpdatePriority no longer offers the old None/Normal/High/Context values. The actors should compile against the library as it is now and behave as before: clicking a launcher category still focuses it and shows the right body panel, including the view-all-apps panel, and command execution still triggers a frame update.

Today the frame actor's OnGetUpdatePriority returns FrameWindow.UpdatePriority.None. The launcher actor declares an abstract GetBodyType returning Talretec.Controls.Native.LauncherBodyType and switches on it, with a Charge branch and an AllApps branch. The AllApps branch builds a ViewAllAppsPanel through SetBodyPanel. The library has moved LauncherBodyType up into Talretec.Controls, renamed AllApps to ViewAllApps, and reshaped UpdatePriority, so these references break. I keep the control flow, the CategoryFocus call and both branches unchanged, and only retarget the type and member names.

For the priority, the rest of the migration maps the low and normal values (None, Normal, Context) to Loaded, and the old High to Send. I follow that here and return Loaded. One caveat: if the code that reads OnGetUpdatePriority treated None as "skip the update", then Loaded now schedules one. I still need to check that caller in the Hsl frame actor base, and the matching override in the other Hsl actor file, so the two stay consistent. I prefer the shared mapping over choosing Send, because Send would make every Hsl command update eagerly, and nothing here asks for that.

Because GetBodyType is abstract, every HslLauncherActor subclass has to change its override to the new return type. Any subclass that returns AllApps has to return ViewAllApps. The compiler will catch these, but the subclasses probably live in other files, so I need to update them too. A test should confirm three things: a launcher actor whose body type is ViewAllApps puts a ViewAllAppsPanel into the current frame's launcher, the Charge branch keeps its existing handling, and executing a frame actor still drives a frame update at the new priority.